On the receipt reports, the customer section hides a caption and value label pair only when Name, PhoneNo, Postcode or Address comes back empty. When one of those columns comes back null, the report fails instead of printing. A missing detail should be handled the same way as an empty one, with its labels hidden and the rest of the receipt printing normally.

After the CustomerID check, this handler calls ToString directly on GetCurrentColumnValue for Name, PhoneNo, Postcode and Address. The comment above those checks even states the requirement that each field be non-null once CustomerID is present. A null column value, which a database null probably produces, throws a NullReferenceException before string.IsNullOrEmpty is reached, so the pair of labels never gets hidden. I'll switch each call to the null-conditional form, ?.ToString(). IsNullOrEmpty then treats null and empty the same way, and each branch keeps hiding its own pair of labels: xrLabel15/16, 22/23, 19/20 and 17/18. I prefer this to coalescing each value to an empty string or adding a separate null test, because the change stays to one token per line. I'll also rewrite the comment, since the non-null requirement no longer holds.

The sibling report classes have the same four checks and some related ones, such as DeliveryAddress, DeliveryPostcode, DeliveryNotes, HourTime and AuthCode. Those need the same treatment, so the reports behave the same way. A test should set each field in turn to null, then to an empty string, then to a real value. It should check that null and empty both hide exactly their own pair, that a real value leaves the pair shown, and that the other pairs are unaffected.